When a player using a gamepad opens the options menu from the pause menu, the options menu gets no gamepad focus. D-pad navigation and the confirm button do nothing useful inside it. The player cannot close it or reach its buttons without a mouse. The options menu should take gamepad focus when it opens, starting on its close button, the way the pause menu starts on Resume. When it closes, focus should go back to the pause menu so the player can keep navigating there.

At present, OptionsMenu.OnOpened only registers the ExitMenu input callback at the O_OptionsMenu level, and OnClosed only unregisters input. The menu never takes part in the UI selection layer system, so nothing in it can hold gamepad focus. Focus probably stays on the pause menu underneath, or nowhere. The pause menu already starts its focus on Resume, and I want the options menu to behave the same way.

My plan is to give Settings a UISelectionLayer and inject IUISelectionLayerStack through the constructor. In OnOpened I set the layer's DefaultSelectable to CloseButton.GetSelectable() and push the layer. In OnClosed I call TryPop, so the layer below, probably the pause menu's, gets focus again. I check IsLayerOnStack before pushing so that a second OnOpened call cannot push the same layer twice. TryPop is used instead of a plain pop so that closing a menu whose layer was never pushed, or was already removed, does no harm. I set the default selectable in code, not only in the inspector, so the starting button is stated plainly next to the push.

The DI installer still needs a look: it has to supply IUISelectionLayerStack, and the prefab's Settings needs the SelectionLayer assigned. A test should connect a gamepad, press Start, move down, and press South. It should then see CloseButton focused in the options menu. Pressing South again should leave ResumeButton focused in the pause menu. Pressing South a third time and disconnecting should leave no pause-menu blocker behind.